Branch items in the app need to behave differently depending on which screen shows them, but today every branch item is built the same way. Another screen probably needs the new behaviour. This search-and-select branch list should keep behaving exactly as it does now.

This view model fills Branches with one SelectBranchViewModel per branch location in App.BusinessEntityConfiguration, in two paths. With no search text, it lists all branches ordered by BranchName. With search text, it keeps branches whose upper-cased BranchName contains the upper-cased SearchText, also ordered by name. Both paths pass only the entity Id and the branch, so an item cannot tell which context it is used in. I am adding a boolean to the SelectBranchViewModel constructor so callers can choose the mode. This list passes false in both paths to keep its current behaviour.

I could give the parameter a default value and leave these calls as they are. I prefer an explicit, required argument because it makes every call site choose. Whatever context needs true will probably pass it elsewhere, and those other constructor callers still need a look. A test should check that items built here, with and without SearchText, get the flag off, and that the filtering and ordering are unchanged.